The desktop app no longer compiles against the older target framework it also has to build for. Several places copy a read-only settings map, or the station notes read from a run's residuals, through a dictionary constructor overload that is not available there. Other places use `await using` with streams, which that target also rejects. The app must build on both targets, and the copied settings and notes must keep their current contents and case-insensitive station lookup.

In this form, the calculation start copies `options.Environment` into a new `Dictionary<string,string>` so it can add `GUI_FIT_SEED` and `GUI_FIT_SEED_SHA256` when the prior fit.bin still hashes to `previous.FitHash`. The station-notes step copies `StationDetails.ReadRunNotes(residualText)` into a dictionary with `StringComparer.OrdinalIgnoreCase` before `CompleteMissingTelescopes` fills in gaps. Both copies rely on a constructor that accepts any sequence of key/value pairs. On the older framework, probably only the `IDictionary` overload exists. `Environment` and the result of `ReadRunNotes` are probably read-only dictionaries or plain pair sequences, so neither call resolves.

For the notes, `ToDictionary(p=>p.Key,p=>p.Value,StringComparer.OrdinalIgnoreCase)` builds the dictionary directly with the same comparer, so lookups stay case-insensitive. The environment is harder: the code adds keys through an index initializer, and an initializer cannot follow a method call. So I build the dictionary with `ToDictionary` and pass it to the `IDictionary` overload of the constructor, which keeps the `{[key]=value}` form. The extra copy is small. It matches how the other environment copies in the app are written, and both dictionaries use the default comparer, as the old copy did. Duplicate keys would throw in `ToDictionary` just as they would in the constructor, so that case does not change. The same edit belongs in the installer, the encounter preview, the orbit-epoch run and the pseudo-MPEC notes. The installer's `await using` on streams becomes `using`, because streams there probably do not support async disposal.

A test should check that the seed keys are added only when fit.bin exists and its hash matches. It should also check that the original environment entries survive the copy, and that a note keyed in a different case from the row's station code is still applied.